A newly created PosicionNCM has Aranceles set to null, while its other collections start empty. Calling ToPosicionCostosView on such an instance throws, and other code that reads the duties probably fails the same way. A new position with no duties assigned should behave as if it simply has none.

The PosicionNCM constructor creates empty lists for its other collections, including AntecedentesValorReferencia, Dumping and ArancelesAplicados. It deliberately leaves Aranceles null, and the doc comments say so: the constructor summary says it stays null until assigned, and ToPosicionCostosView warns that a null Aranceles throws. I could add a null guard inside ToPosicionCostosView. That would fix only one caller, though, and probably other code iterates the duties too, such as the transfer-line builder. Initializing Aranceles to an empty list of Arancel in the constructor, like its siblings, removes the problem at the source and keeps the class consistent.

Object initializers or data loading that assign Aranceles still replace the list, so that path is unchanged. Any caller that checks Aranceles for null to mean "not loaded" would now see an empty list instead; that still needs a look. I also need to drop both null remarks from the doc comments. A test should build a bare PosicionNCM with only Posicion, Texto and Unidad set and check that getLineaArchivoTransferencia returns a line of the expected length, 2125, without throwing.